The card setup classes use local variable names that don't say what they hold. The card's description text is in `tribortext`. The value passed as the ability cost is `budamount`. The portrait, emission and pixel textures are `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex`, even on cards that have nothing to do with a Rex. Anyone adding or editing a card has to trace each value into the `SimpleCardPrep` call to learn what it is. The names should describe the values, and every card file should use the same ones. The cards themselves must behave exactly as they do today.

The Velociraptor-style card file builds two forms through `SigilSetupUtility.SimpleCardPrep`.

- The first form takes its description from `tribortext`, its textures from `mainspriteRex`, `emissionspriteRex` and `pixelspriteRex`, and its `abCost` from `budamount`, which is set to 1.
- The second form, `velocip2`, reuses `tribortext` and `budamount` but passes its own `sauriaCybeck...` textures.

Each form is then wrapped in `SetOnePerDeck(true)`, gets a `CustomTransformerTransformation` property naming the other form, and is registered. The Styracosaurus, Othnielia, Suchomimus and Spinoraptor files use the same variable set. So the unclear names are a pattern across the project, not a quirk of one file.

The fix is a local rename and nothing else:
- `tribortext` becomes `description`.
- `budamount` becomes `evolveTurns`.
- The three textures become `portrait`, `emission` and `pixelPortrait`.

I am naming the `abCost` value `evolveTurns` because that is probably what `SimpleCardPrep` uses it for. I should still check inside `SimpleCardPrep` that `abCost` really feeds the evolve turn count before I settle on that name. I'm leaving the parameters of `SimpleCardPrep` itself alone. Renaming them would touch the shared utility and every named-argument call site, such as `abCost:`, `alternatePortraitTex:` and `talkingAbility:`. That is a larger change than the readability problem calls for. Renaming the locals keeps each call's argument order identical.

This has to be applied to every card file, not just the ones I happen to open. A half-done rename would leave two naming schemes side by side, which is worse than one poor scheme. Other card files change as well, and each needs the same five names. In each file I have to catch every use of a variable, including its reuse in a second `SimpleCardPrep` call like the one for `velocip2`. Otherwise I'd leave a dangling reference and the build would fail.

Several things stay as they are:
- `pixelpath`, which these methods declare as null and don't use in the calls I'm touching.
- `velocip2`'s `sauriaCybeck...` texture variables, which are declared elsewhere and are outside this rename.

The texture file names, costs, stats, categories, tribes and extended properties all keep their current values.

Since nothing should behave differently, a test should confirm that the registered cards are unchanged. For `Sauria_Velocip` and `Sauria_Velocip2`, and for the ceratops and theropod pool cards, it should check:
- name, attack and health
- blood, bone and energy costs
- description text
- the `abCost` value of 1
- each card's pool tag or `SauriaFisherOverride`
- the `CustomTransformerTransformation` pair

If all of these match what the cards produce today, the rename is purely cosmetic. A successful compile also confirms that no old name survives as a dangling reference.